When a dialog in this area opens (the form's own modal dialog and the two places that open another form modally), the wait screen stays up behind it for as long as the dialog is open. It only goes away once the dialog closes. The wait screen should disappear as soon as the dialog is actually visible, so users are not shown a busy indicator while the app is waiting on them.

Right now each of these call sites calls DoEvents, shows the wait screen through Client.Globals.MainWindow.ShowWaitScreen, and then calls ShowDialog. The comment says the wait screen is hidden in finally, which also covers cancel and an exception from ShowDialog. ShowDialog blocks until the dialog closes, so the wait screen stays on screen for the dialog's whole lifetime. That is the cause: the hide only runs once ShowDialog returns. The wait screen is meant for the slow build-up before the dialog appears, not for the user's interaction with it.

I'll handle the form's Shown event (frm.Shown for the two other forms) with an anonymous delegate. It calls HideWait on the captured local and then sets the local to null. The finally block stays as the fallback. Its null check (probably `if (window != null)` / `if (wait != null)`, which I should confirm) then skips a second hide once Shown has fired, and still hides the wait screen when ShowDialog throws before the form appears. Nulling the local inside the handler is what keeps HideWait from being called twice. I'll reword the comment to match. A test should check that the wait screen is gone while the dialog is open, that HideWait runs exactly once on both OK and cancel, and that it still runs when ShowDialog throws.